The price bands tests do not check what happens when a new band is created by copying prices from an existing band. Copying from a band that prices only some items must give only those items the copied price. Other items must not pick up that price. Without this check, a wrong price could slip into copied bands unnoticed.

The existing test saves a band with a BOLT price of 0.08 and reads it back. It checks that BOLT keeps its own price and that GADGET falls back to the standard price. Nothing yet covers the CopyPrices starting mode, where a new band is seeded from another band named in PricesFromPriceBand. The Trade band prices WIDGET alone, at 9. The risk is that seeding spreads WIDGET's trade price to items Trade does not price, such as GADGET.

I'll extend this same test and not write a new one, because api, ListBatch, Download and the fixture data are already set up there. I build a batch with a unique name via StockModule.Unique and set the two seeding fields on its first detail row. I assert the save returns no errors. Then I download the band and check two things: WIDGET equals 9, and GADGET does not equal 9. I use a not-equal check on GADGET because its exact fallback price probably depends on the fixture and on whether it ends up with a standard price, so pinning an exact value would be fragile.